The error-reporting routine keeps two exception variables named ex1 and ex2. The names say nothing about their roles. ex1 holds the outermost exception that is kept for the feedback dialog, and ex2 is one loader failure inside a ReflectionTypeLoadException. Readers have to trace the code to tell them apart from ex. I want clearer names so the routine reads on its own, with its behaviour unchanged.

The routine takes a message and an exception. It builds sMessageToShow and logs through logger.Error. It then walks ex down its inner chain, so by the end ex is null. Because of that, a copy named ex1 is taken at the start and later passed to SendFeedbackDialog. The comment explains this, but the name does not. Inside the ReflectionTypeLoadException branch, the loop over LoaderExceptions binds each entry to ex2. It reads TypeName when the entry is a TypeLoadException and appends the message and type, with "null" as the fallback. Next to ex, ex1 and ex2 look like interchangeable steps, when one is "the outer exception" and the other is "this loader exception".

I'll rename ex1 to exOuter and ex2 to exLoader. This is a pure rename: every use within the method changes, and nothing else does. I'm keeping the early snapshot rather than restructuring the inner-chain walk to avoid clobbering ex, because that would touch logic for no gain. A few other files are getting similar tidy-ups at the same time, so this fits that cleanup. There is nothing new to test. The existing behaviour should hold: the dialog still receives the original outer exception, not null, and each loader exception still produces one line with its message and type name.